The cash/sales report gets two things wrong. When prices do not include tax, a refund row's amount is the negated quantity with the tip added back. A refund of 30 with a tip of 3 shows -27 instead of -33. Also, when a single day is reported for all shifts (Turno -1), the sales total, tips total and invoiced total still filter on the payment shift using '-1', so those totals come out empty. Refunds should subtract the tip too, and the all-shifts report should total every shift, as the other filters already do.

Two separate defects in this report produce wrong figures, so I fix both together. The first is in the loop that builds the "DEVOLUCION" rows. When impuestoincluido is true, Importe is simply the negated cantidad. When it is false, the code negates cantidad and then adds Propina. A refund of 30 with a tip of 3 therefore becomes -27. The tip is part of what goes back to the customer, so the whole sum has to be negative: -(30 + 3) = -33.

The fix is to add first and negate the sum, using Operators.NegateObject around Operators.AddObject(lector["cantidad"], lector["Propina"]). I keep the late-bound Operators helpers rather than converting to double. The rest of the row building works on raw reader objects, and AddObject/NegateObject keep the existing behaviour for whatever type the column returns. One edge case is a null Propina. AddObject's handling of DBNull does not change with this reordering, so this fix does not make it better or worse. It probably deserves a separate look. The comment above the branch currently documents the -27 behaviour, so I rewrite it to describe the new order and give the -33 example. I leave the refund tax-detail line that follows alone. It already takes the full amount negated.

The second defect is in the single-day branch, where Fechaini equals FechaFin. Three totals queries run there: sum(cantidad) as Total, sum(propina), and sum(cantidad) as TotalConfactura. Each one always appends "and Turnocobro='" plus Turno. The Turno filter right after it is already conditional on Turno > -1, and -1 means all shifts. With -1, the Turnocobro clause becomes Turnocobro='-1', which probably matches no ticket. TotalVentas, QuitarPropinas and the invoiced total then stay at their defaults, and the all-shifts day report shows nothing. The comment above even states this as intended ("always compared, even when Turno is -1"). That reads like a bug that was written down rather than a design choice.

I could drop the Turnocobro clause, but then a report for one shift would count tickets collected in other shifts. Instead I wrap it in the same Turno > -1 conditional that already guards the Turno clause. That way both filters follow one rule, and the comment changes to say so. The fechapago date filter stays unconditional. I apply the same edit to all three queries so the sales, tips and invoiced figures stay consistent with each other. Other queries in this file, outside the single-day branch, and the code that later uses these totals probably build similar strings. I still need to check whether any of them compare Turnocobro unconditionally in the same way.

The user filter and the rest of each query are untouched. String concatenation is still used. The Turno value is an integer formatted with Conversions.ToString, so the new conditional adds no new kind of input.

For tests, a refund with cantidad 30 and Propina 3 and tax not included should give -33. With tax included it should still give -30. For the totals, a single-day report with Turno -1 over tickets from several payment shifts should sum all of them. With a specific Turno, only tickets whose Turno and Turnocobro both match should be counted. Both cases should hold for all three totals.